The skeleton's shield cycles pile up. Every cycle seems to start more cycles, so blocks come too often and overlap, the enemy stalls at speed 0, and Die hits get ignored for too long. I want one regular 2‑second block per ShieldTaime interval, with the enemy walking normally and killable between blocks.

Right now SkeletoneShield waits ShieldTaime, sets speed to 0, and at once calls StartCoroutine(SkeletoneShield()) on itself before it plays the block animation and sets Block. Update also restarts the coroutine when UseShield fires, as the current comment admits. So each cycle leaves two live coroutines behind, and their number grows over time. The overlapping copies set speed = 0 and flip Block at staggered times. The blocks crowd together, the walk barely resumes, and the window in which a Die contact can kill the skeleton shrinks.

I'm dropping the self-restart and letting the Update/UseShield path own the cycle. That path also brings speed back to HitSpeed, so there is one driver and not two that compete. Keeping the self-restart and removing the Update restart would lose that speed reset. I'll rewrite the doc comment to match, and I probably need to check that UseShield really fires once per cycle. A test should run many frames and count the distinct blocks. It should check that each block lasts exactly 2 seconds, that a Die hit during a block doesn't kill, that speed returns to HitSpeed afterwards, and that a hit between blocks does kill.